The sheet-cell lookup helper in InputHelperTests, which finds the cell for an attribute code on the loaded certificate form, is being renamed to a shorter name. InputRuleTests still calls it by its old bare name, AttrCell, in three tests: the treatment-days text, the age recomputed from the issue date, and the F9 code replacement. Those calls need to follow the rename so the test project builds. The rule tests should keep using the same shared lookup rather than carry a copy of their own.

InputHelperTests has a Friend Shared helper, AttrCell(F, AttrCode). It asserts that mod제증명.FormAttrSeek finds the attribute for the current CertAttrRecord form and version, and then returns sprForm.Sheets(0).Cells(R, C). I am renaming it to Cell and updating its own callers inside InputHelperTests. InputRuleTests uses the bare name AttrCell when it reads ta치료소견, tx나이, ta상병코드 and ta상병명칭. It probably resolves to that same helper, so once the old name is gone those calls no longer compile.

Calling the shared helper with the class name in front, InputHelperTests.Cell, keeps a single copy of the lookup and its FormAttrSeek assertion, so the rule tests fail with the attribute code in the same way the helper tests do. A local AttrCell in InputRuleTests would also work, but it would duplicate the seek logic and could drift away from the original. A bare Cell in InputRuleTests is a poor choice for a different reason: the name is generic enough to be confused with FarPoint's Cell type, which the helper itself returns. Writing out the class name avoids that.

This is a pure rename, so no behaviour should change. The assertions keep the same expected strings. These are the two-line treatment-days text ending in "총 2 일간", the age "41" after dtpBalhang is set to 2027-03-11, and "상세불명의 급성 기관지염" after the F9 replacement. The tests that already pin these down should still pass unchanged. I still need to search the rest of the test project for any other use of AttrCell before the old name disappears.